Decoding a GS1 Digital Link binary string whose serial is cut off inside its length indicator does not return a clear failure. The decoder should report that the length indicator cannot be decoded, so that truncated input is rejected cleanly rather than misread or crashing.

In AiDecoder, DecodeLengthIndicator checks whether there are enough bits left and builds a failure result when there are not, but it never returns that result. It then calls cursor.Move and Convert.ToInt32 on whatever is left, so a truncated length indicator either produces a wrong length or throws. There is a second problem. A first component whose type is "Variable-length integer without encoding indicator" probably has E set, so the variable-length branch is skipped and the length indicator is never read the way the encoder writes it. I plan to make DecodeLengthIndicator return TdtResult<int> and to pass its failure upward before the zero-length check. I also plan to widen the branch condition with that B value.

A test should pin this down. I will add a malformed-input case to Translate_MalformedInput_ReturnsFailure: an SGTIN+ string cut partway through the serial's length indicator, with the expected error "Unable to decode the length indicator". The existing truncated case that expects the encoding-indicator error must still pass.